The Logo scene, like the other scenes, hard-codes the 640×960 reference resolution and uses bare scene indices such as 1 when preloading the next scene. Replace these magic numbers with shared named values so the reference size and scene order stay consistent and readable across the project.

Right now Logo's Awake sets the Canvas AspectRatioFitter from ScreenControl.GetAspectRatio(640,960). Start calls TransitionScene(1,false) to queue the title scene. The same 640/960 pair shows up in BaseScene, Title, Tutorial, TouchWTap and MiniGameBMain. Raw indices 1, 2 and 6 show up in TransitionScene and Application.LoadLevel calls in Gallery, Ranking, Help, GameMain, MiniGameBase and Tutorial. If the reference resolution or build order changes, each literal has to be found and edited by hand. A missed one quietly breaks scaling or loads the wrong scene.

I'll point Logo at ScreenControl.SCREEN_WIDTH and SCREEN_HEIGHT, next to the existing ScreenControl helpers, and at SceneList.TITLE for the transition. I'll do the same sweep in the other scenes, including BaseScene's fallback that sets scene numbers above 10 to MAIN. The constants have to hold exactly 640, 960, 1, 2 and 6 so behaviour doesn't change. A few spots, like TouchWTap, currently divide by float literals, so I need to check the width and height constants still give float division there. SceneList's values also have to line up with Unity's build settings order; Help and MiniGameBase pass them to Application.LoadLevel. A quick check should confirm Logo still loads Title and that the viewport and aspect look the same as before.